The in-game menu bar no longer matches the replenishment modes that scenario logic now reports. It checks modes named for complete and winter refreshment, manual and automatic, but the mode set is now no replenishment, automatic, and manual per unit type. Two of those checks are also always true, so the mode makes no difference to them. The replenishment button, its disabled clip, the zone check and the "disabled" message should follow the current modes, with the manual-unit-types case handled apart from the others, so the bar compiles and behaves correctly.

Today the menu bar reads `GetReplenishmentModeForFaction(faction)` in three places. The reinforcement-zone branch and `OnReplenishmentDisabled` both test `mode != CompleteRefreshment || mode != WinterRefreshment`. Because those are two different values, that disjunction is true for every mode. So the zone-count check always runs, and the WB000TRARPT016/WB000TRARPT011 message always shows whatever the faction's mode is. The button setup swaps `m_replenishmentButton.Root` for `m_replenishmentDisabled` when the mode is `AutomaticWinterRefreshment` or `AutomaticCompleteRefreshment`. None of these names fit the mode set now in use, which `JournalPanel` and `ReplenishmentZone` reference as `NoReplenishment`, `Automatic` and `ManualUnitTypes`.

I am not translating each old name one for one. I am stating the intent directly. The two always-true guards become `mode != ManualUnitTypes`, so the zone check and the disabled message are skipped only in the manual per-type mode. The automatic pair collapses into a single `== Automatic` test, because the split between winter and complete refreshment no longer exists. One edge case: with `NoReplenishment`, the button stays visible and is not swapped for the disabled clip, yet the guarded paths still run, just as they do for `Automatic`. I should probably confirm that this matches the design before relying on it.

The same enum renames go through the rest of the UI: `ReplenishmentZone`, `JournalPanel` (along with its end-game names), `StackHud`, `MapButton` and the multiplayer new-game panel. Other callers of `GetReplenishmentModeForFaction` still need a look. A test should step through each of the three modes and check three things: whether the disabled clip replaces the button, whether the zone-count branch is entered, and whether the disabled message appears. It must confirm that `ManualUnitTypes` skips both guarded paths, which the current tautology never allows.